In UnitBehaviour.UpdateMarchState, the marching unit is reached two ways. Some lines use a short local alias `u` and others use the `m_Unit` field directly, for example the zero-move-speed check. Mixing them makes the method harder to read and review. It should use one consistent reference throughout, with no change to behaviour.

Right now UpdateMarchState copies m_Unit into a local named u at the top. It then reads m_Unit.m_MoveSpeed through the field, but sets m_TargetPosition and calls GetTargetCell through u. That covers the queuing branch that pins the target to the current position, both fallback branches that aim at the target cell's position, and the targetCell lookup. A reader has to confirm that u and m_Unit are the same object before trusting any of it. I'll drop the alias and write m_Unit everywhere, because the field is already what the zero-move-speed check uses.

Behaviour stays the same only if nothing inside the method reassigns m_Unit before the later uses. I still need to check ChangeState(UnitState.Queuing) to confirm it doesn't replace m_Unit. That call comes after the target-position assignment anyway, and the targetCell lookup then reads the field. The remainder of the method past the cell-containment check also needs a look for any leftover use of u, which would no longer compile. Existing march and queuing tests should pass unchanged. A useful test would confirm that a queuing unit keeps its own position as its target, and that a marching unit targets its target cell's position.